Toggling the Edit button's visibility through BtnEditVisible hides or shows the Save button instead, and reading it reports Save's visibility. Screens that try to hide Edit end up losing Save while Edit stays. BtnEditVisible should control and report the Edit button itself.

Every other property in this block pairs with its own button. BtnDeleteEnabled and BtnDeleteVisible both use Btn_Delete, BtnPrintEnabled and BtnPrintVisible both use Btn_Print, and BtnEditEnabled uses Btn_Edit. BtnEditVisible is the one that breaks the pattern: its getter and setter both go through Btn_Save.Visible. This looks like a copy-paste slip. The fix is to point both accessors at Btn_Edit.Visible, so that the Edit button's enabled and visible state live on the same control. The same mistake appears in another form with the same property layout, written with explicit this., and it needs the identical fix there.

Callers need a look afterward. Some may have come to depend on BtnEditVisible hiding Save. Once this is fixed, Save's visibility should go through its own property, probably BtnSaveVisible if one exists, and that still needs checking. A test should set BtnEditVisible to false and then confirm that Btn_Edit is hidden, Btn_Save is unchanged, and the getter returns false.